The fixed numbers of the metric and event segment formats are written out as bare literals in many places: the 24-byte metric row size, the 8192-row granule size, the granule and segment magic values, and the format versions. They appear in the encoders, the decoders, the skip-block codec and both segment writers. Today a reader has to recognise that these literals belong together, and changing one site without the others would quietly break the round trip. I want each of these values defined once, with every codec and writer using that single definition. The bytes written and the checks applied on read must stay exactly as they are.

Right now MetricGranuleCodec sizes its buffer with rows.Length * 24 and steps through rows by 24 in both Encode and Decode. It writes and checks the magic 0x5247544d and rejects any rowCount below 0 or above 8192. MetricSegmentCodec repeats the 24-byte stride and uses its own magic, 0x4753544d, with version 1. GranuleSkipCodec writes and checks that same segment magic as the decimal literal 1196643405u, along with version 5 and a granule size of 8192. MetricSegmentWriter and EventSegmentWriter each split rows into 8192-row granules using their own ceiling division. Nothing ties these copies together except the comments.

My plan is one internal static holder, TimeSegmentLimits, with MetricRowBytes, GranuleRowCount, GranuleMagic, SegmentMagic, SegmentFormatVersion and LegacySegmentFormatVersion. Every site then refers to these instead of its own literal. I keep the granule magic separate from the segment magic because the two values differ. I also split the segment version into legacy 1 and current 5, since MetricSegmentCodec writes 1 and the skip block requires 5. Merging either pair would change the format. The granule codec's own version field stays as the literal 1, because Decode never reads it.

The types matter more than the names. `rowCount is < 0 or > TimeSegmentLimits.GranuleRowCount` is a pattern, so GranuleRowCount must be a compile-time const int, not a static readonly field. In GranuleSkipCodec.Encode, BinaryWriter.Write chooses its overload from the argument type. That means SegmentMagic has to be a uint and SegmentFormatVersion a ushort. If the version were declared as int, the writer would emit four bytes instead of two and shift every field after it. GranuleRowCount must stay an int so the writer still emits four bytes for it. The comments that quote 8192 and 24, and the message "Skip block version is not 5.", can stay as they are since the values don't change.

The tests should pin the bytes, not just the round trip. Encoding a granule of 3 rows should give 82 bytes before the CRC, with the expected magic in the first four bytes. A skip block's leading bytes should match the segment magic followed by version 5 as a two-byte field. The segment writers should still split 20000 rows into granules of 8192, 8192 and 3616. A granule that declares 8193 rows should still fail to decode.